BigQuery queries run with a timeout misbehave when the deadline passes. The local poll stops, but the server job keeps running, and the retry loop treats the cancellation as transient and resubmits the statement. This can run a write twice or pile up abandoned jobs. A timed-out job should be stopped on the server and reported as a clear, non-retried error. Separately, scalar reads into nullable types such as int? fail to convert.

When timeoutSeconds is set, the executor polls with a CancellationTokenSource. On expiry PollUntilCompletedAsync throws OperationCanceledException. The current comment says the retry loop treats that as transient, so the job is left running remotely and the same statement is submitted again. I'll catch the exception only when cts.IsCancellationRequested, so a caller-driven cancellation is not caught by mistake. Then I call job.CancelAsync() and throw an InvalidOperationException naming the job id and the timeout. I should still check that the retry classifier treats InvalidOperationException as non-transient. I also noticed both branches throw away the result of PollUntilCompletedAsync. The error check after polling then reads the original job object, which is probably stale, so I'll assign the result back to job.

For the scalar path, Convert.ChangeType rejects Nullable<T> targets, so I'll convert to Nullable.GetUnderlyingType(typeof(T)) when there is one. Tests should cover three things: a scalar read into int? and long?, the timeout throwing without a second job being submitted, and CancelAsync being called on the timed-out job.